Character creation only lets a player pick a class and a hair style. Players cannot pick a hair colour, an equipment colour or a skin colour, or switch skin colour mode. The new character's save data should hold these choices so the created character looks as chosen.

Right now the second-slot test in SavesTests creates an Archer with hair style 2. It then checks only the save file id, zero gold and Hair == 1 on SaveManager.Instance.GameData. In GameScene the creation panel has buttons only for classes, hair styles, Create and Cancel, so the colour setters have no way in from the UI. I will add one "Hair Colour n" and one "Equipment Colour n" button per entry in Setup.ColorPickerColors, a "Skin Mode" toggle, and "Skin Colour n" buttons drawn from Setup.ColorPickerSkinColors. The button names start at 1, while the indices start at 0.

The test should click these by name rather than call the files' setters directly. That way it covers the UI wiring as well as the storage. I will keep the data in a local and compare all colour fields in one object array, so a failure shows every value at once. The test should check that "Hair Colour 4" stores index 3 and that skin mode is on. It should check that the skin colour comes from the skin palette and not the general one. Equipment colour probably applies to every slot, so I check Color on slot 4 and ColorIndex on slot 0. The expected colours (blue, red, green) depend on what the palettes hold at those indices, which I still need to confirm.